When a partner agency sends an external order, the customer account is created with the deceased's surname instead of the customer's own surname. Accounts should carry the customer's surname so customer records and anything addressed to the customer are correct.

In the controller that builds an ApplicationUserDto from partner data, Cognome is taken from externalData.CognomeDefunto, while every other field (Nome, CodiceFiscale, Indirizzo, Citta) comes from the customer's fields. It is a plain field mix-up, and the fix is to read CognomeUtente. I do not want to add any defensive fallback to the deceased's surname. That would just bring the wrong value back whenever the customer's surname is missing.

The existing test data in StartTests.PartnerData hides the bug. There the customer's surname "Neri" is the same as the deceased's CognomeDefunto "Neri", so a test cannot tell which field was used. I am changing CognomeUtente to "Bassi" and leaving CognomeDefunto as "Neri", so the two values differ. Any assertion on the created user's surname then proves it came from the customer's field. The email still reads carla.neri, which is harmless because nothing should derive the surname from it.